The game-start sequence that tests use lives as a private helper inside the start tests. That sequence runs from a fresh state through the bumper scene to the main menu. Other test classes that need a booted game with the main menu up cannot reuse it. It should be available to all tests from the shared test world.

Today StartTests has a private static Start(). It calls TestWorld.Start(withServer: true), then resets TutorialCtrl.currentStep, NavCtrl.startScreen and OBROZOButtonBehavior's permitted buttons, because an earlier race may have set them. After that it runs Program.Setup, loads "bumper", and asserts that "main" loads within 30 seconds. It then runs one more second of frames and returns NavCtrl.Get(). Because the helper is private, any other test wanting the same boot would have to copy it. Copies would drift, especially in the static resets.

I'll move the helper into TestWorld as a public StartGame(), since TestWorld already owns Start and RunUntil. Inside TestWorld those calls need no class prefix. The assert has to be written as Xunit.Assert, because I'm not sure TestWorld imports Xunit. StartTests then drops its copy and calls TestWorld.StartGame() in both facts. The existing facts should pass unchanged, which shows the behaviour carried over. The static resets still matter: they must run before Program.Setup.